The process list class uses misleading names for its CPU bookkeeping. The field that holds a process's total processor time, or the idle figure for the low-numbered system entries, is named as if it relates to 64-bit architecture. The local string that appends the core-count suffix to the idle row's name has the same kind of name. Anyone reading the update or add paths is likely to think the code is handling x64 processes. The names should describe what the values actually are. The update step should also be written more directly. Behaviour must not change.

In the process list class, the private double field `cpu_x64` holds one of two values. For entries whose `Id` is below 4, it holds the result of `Form1.getIdle()`. For every other process, it holds `TotalProcessorTime.TotalMilliseconds`. It is a cumulative CPU time in milliseconds and has nothing to do with 64-bit. The string local `x64` in the add path is also misnamed. It holds " x" plus `Form1.coreCount`, a core-count suffix for the idle row's display name. The current names hint at architecture handling that does not exist, so I'll rename the field to `cpuTime` and the local to `coreSuffix`. Those names match what the nearby comments already say.

The update loop also computes a temporary `curCPU` only to assign it to the item's `curCPU` straight away. I can assign `cpuTime - oldCPU` to the item directly and then store `cpuTime` into `oldCPU`. The order has to stay the same: the delta is taken before `oldCPU` is overwritten, or every delta becomes zero. I'm keeping the field as a field rather than making it a local in each method. That would be tidier, but the rename is the point here, and both the update and add paths use it.

Every use of each name needs updating. That covers the update branch, the add branch, and the `cPrcItem` constructor call, which passes `cpuTime` twice as the initial old and current CPU values and appends `coreSuffix` to `ProcessName`. The field is private, so nothing outside the class should break, though a quick search for `cpu_x64` is still worth doing. The behaviour a test should pin down stays the same. A process row's first update reports only the time since it was added. The idle row, for `Id` below 4, keeps the " x" core suffix and uses `getIdle()` as its source.